The gear tests only cover one forge flow, upgrading the bow with an armour piece. Several screens players use every day have no end-to-end check through real taps and drags. These are the warehouse, the perk screen with its reset, the handbook opened from the menu, rune upgrades at the forge, a rune's description and lock button, and the legend forge. We want tests that drive each of these the way a player would and confirm the result is kept in the save. That way, regressions in these screens or in their costs and refusals get caught.

Today the single forge test does everything inline. It drags the bow into the base slot and the armour into the first smelt slot, sets gold to 0, taps smelt, and expects the lack-of-gold message with both items still in the Equip group. It then sets gold to 25, waits a little over a second because the smelt button takes only one tap a second in real time, taps again, and expects 15 gold left. A rune upgrade goes through exactly the same refusal-then-payment sequence, so I want that sequence shared rather than copied.

I'll pull it into a static helper that takes the base path, the material path and the item group to count. The paths are passed as functions, not strings. Backpack slots are looked up by their user data, and I'd rather resolve each one at the moment it is dragged than before the first drag. The backpack probably redraws once the base leaves it. The group parameter lets the "both still there" check read Equip for the bow and Rune for runes. The existing test keeps its bow-exp check. It also gains a wait for the forge's detail view and the equip description, which makes the upgrade's visible outcome part of the test too.

The warehouse test needs care with guides. A guide on screen holds the slots' taps, so the backpack is opened at the level before the warehouse unlocks, with the warehouse hint, smelt and perk guides and the ghost hint marked seen. The bow is taken off into the backpack, dragged onto the warehouse, and Equip must then be empty. With quick access on, a tap on its warehouse slot should bring it back. A slot ignores clicks within 0.1 s of a drag, so I sleep 150 ms first. Then I check the bow is the single Equip item again and the warehouse's Equip list is empty.

For perks, I open at the level before the perks unlock, with the smelt and perk guides seen. I tap perk_atk_2 and Pick, then assert the save holds it at 1 and the screen shows "1/1" points. Then I give 100 gold, tap reset, and confirm the message box. The perk should go back to 0 and gold to 0, which pins the reset's price. The handbook test enters battle, marks the first-play guide done, and opens the menu's handbook tile. It checks the two chapters, level_1 and level_2. It also checks that the dropdown shows level_1 and that there are three drop-equip slots.

For runes, I add two rune_power runes at level 1. I switch the backpack to its Rune tab under the forge and run the shared helper with the first rune as base. After it, the detail view and the rune description should show. One rune should remain, its second '+'-separated field matching the base's, and its fourth reading "10". The rune description test taps a rune and expects "Lv1" and the name "power". Tapping lock should then leave the last rune's own string parsed as locked.

The legend forge needs the first clear of endless boss 500 recorded. The bow is taken off, the equip-change screen is closed, and the menu's legend forge tile is opened. With the bow dragged into EquipSlot and no essence, OK should show hint_legendPropForge_smeltDeficiency. I then add one legend essence, tap OK and confirm. The essence count should reach zero, and the bow's legend property should read legend_atk. These tests lean on the file's existing helpers: OpenBackpack, Tab, Drag, Slots and PackSlot.